In the Bing search highlight control, the loop that builds one TextBlock per split piece names its variable with a single letter, `t`. That makes the loop harder to read at a glance. The request is for clearer naming with no change in behaviour, in line with the naming cleanup going on across the search module.

The loop walks `splits` and creates a TextBlock for each piece. It sets the block's Text to the piece and picks the Foreground: `highlightColor` when the piece matches `highlightString` case-insensitively (both sides lowered), and `textColor` otherwise. It then appends the block to `StackPanelRoot.Children`. The variable is `t`, which says nothing about what it holds. Elsewhere in the module, `b` is becoming `bookmark` and a misleading `text` parameter is becoming `imagePath`, so this loop should follow suit. I'm choosing `tb` because it is short and still recognisable as a TextBlock inside a tight loop, where a longer name adds little.

This is a pure rename within the loop body, so the match logic, the colours and the order of children all stay as they are. The existing comments still describe the code correctly, so they can stay. A test, if one is wanted, should pin the current behaviour: for a given split, the count and order of children, the text of each, and which ones get the highlight colour, including a differently-cased match.